The form code in the GMB editing tool is hard to read because of leftover placeholder names and throwaway locals. The COB load handler calls its open dialog readCOB, which clashes with the openCOB.readCOB method, and calls a save dialog readCOT. It stores the COB path in a variable named for GMB and keeps DialogResult temporaries that nothing else uses. Texture deduplication tracks its flag in a variable called temp. The goal is clearer names and fewer pointless intermediates, with every behaviour, dialog, message and output left exactly as it is.

Today BtnLoadCob_Click builds an OpenFileDialog named readCOB and a SaveFileDialog named readCOT. It puts each ShowDialog result into DBTemp or DBTemp1, returns early unless the result is OK, and then copies readCOB.FileName into a string called fileGMB before passing it to openCOB.readCOB. The naming is the problem. The dialog variable has the same name as the method it feeds, the save dialog is named as if it reads, and the path to a COB file is labelled GMB. Nothing here is broken, but anyone reading it has to untangle all of that first. I'll rename the dialogs to openCobDialog and saveCotDialog and the path to fileCOB. I'll also compare ShowDialog() directly against DialogResult.OK, because the stored results are never read again. The filters, the order of the two dialogs and the early returns stay as they are.

In TexturesFlush the flag temp records whether TexturesNames[i] matches an earlier entry. Calling it duplicate says what it means. I considered making it a bool. The body then sets, breaks and tests it as 0 or 1 exactly as now, so I'll keep it an int and only rename it, which keeps this purely a naming change. The existing comment still holds as written: the method indexes TexturesNames[0] unconditionally and throws on an empty list. This change neither fixes nor alters that. It is a separate issue to track, and the loop bounds and string.Compare check stay the same.

A few other places have locals that exist only to be read once. In CBConfig_CheckedChanged the CheckState cs can be inlined into the condition. In the config path code, fileCon is built and then assigned straight to fileConfig, so I'll assign the Substring-plus-"cfg" expression directly. The comment about swapping the last three characters still describes it exactly. In the opacity handler, the second (float) cast on trackBarOpaque.Maximum is redundant. Once the numerator is a float, C# promotes the int divisor, so the division stays floating point. A maximum of zero still gives NaN or infinity rather than an exception, which is what the comment there says.

Every rename is to a local variable inside one method, so nothing else in the project references these names and no other file needs to change. The one thing I'll check is that no field or control in the form is already called fileCOB, openCobDialog, saveCotDialog or duplicate. A same-named field would be shadowed, and a same-named local in an enclosing scope would not compile. The designer file and other partial classes probably don't use these names, but I'll search to confirm.

Tests should show that behaviour is unchanged. Cancelling either dialog in the load handler should still return without calling readCOB. TexturesFlush should still produce the same de-duplicated list, in first-seen order, for input that contains repeats. The opacity text should still read 0.5 when the slider is at 50 of 100. The .cfg path derived from a .GMB file name should be identical to the one produced today.